The user list form (the one with the tree on the left, the "用户名称" search box and the splitter) has to work alongside the spreadsheet library for the user Excel import. With both in play, names like BorderStyle and HorizontalAlignment probably become ambiguous and the project stops building. The form should build and look exactly as it does now.

The designer code in this form sets treeView1.BorderStyle to None, splitter1.BorderStyle to FixedSingle and qqTxtKey.TextAlign to Left using the bare enum names. That only works while System.Windows.Forms is the only imported namespace that defines those names. The import work brings in NPOI, and its spreadsheet user-model namespace probably also defines BorderStyle and HorizontalAlignment. Once this file imports it, the compiler cannot pick between the two, and these three lines are the ones that break. I still need to check the file's using list to confirm which import causes the clash.

I could add using aliases or limit the NPOI import to certain types. Instead I will fully qualify the three designer assignments as System.Windows.Forms.BorderStyle and System.Windows.Forms.HorizontalAlignment. That fix stays at the lines that fail, does not affect how NPOI types are referenced elsewhere in the file, and matches what the Forms designer itself writes when names are ambiguous.

The other bare names, such as DockStyle, ScrollBars, Color, Point and Size, need a quick check against the new imports. A build is the real test. Beyond that, the user tests should open FormUserList, search through qqTxtKey, and run the audit and import flows, so any layout or runtime regression would show up there.